Several level tests stop before the outcome they claim to cover, or fake it. The endless-level test never finishes the level. The punch tutorial test ends after the first kill. The firing tutorial test shows the gun and moves the tutorial on by setting state itself. Two menu tests also write the time bonus or build the tutorial object by hand. The tests should play each flow through to its real result: the endless level completing with its rewards, each tutorial being saved as done, and the firing tutorial not starting again. Otherwise regressions in these flows go unnoticed.

Today the `Shoot` helper takes a `LevelsDef` and hits the enemy ten times on behalf of `def.player`. That works for the numbered levels. The endless level has no def to take a player from, and the endless test only checks that 12 enemies are alive, 6 sit in the guards zone and the input is local. It never kills anyone. I will change `Shoot` to take the attacking player's GameObject. The level tests then pass `def.player`, and the endless test passes `level.playerController.gameObject`. Making a fake def for the endless level would be the other choice, but it would be scaffolding for no reason.

For the endless level I will shoot every `NPCScript` in the scene and run 3.1 seconds, the same wait the first level uses. Then I expect LEVELCOMPLETE, and after a frame the complete screen should show a health bonus of "100", a kill bonus of "12" and a total of "230". The kill bonus has to match the alive count asserted earlier, which is a useful cross-check that both waves are counted. The test name should say the level now completes.

The punch tutorial test currently stops once the stick comes back after the first kill. I want it to walk on with the joystick. After a second, the next zone should have caught the player: `punchCol` is hidden and the joystick is hidden again until a kill. Then I kill the second enemy and pin the save timing. At 1.9 seconds `getPunchTutorial` is still 0, and 0.2 seconds later it is 1. Splitting the wait this way checks that the tutorial is saved roughly two seconds after the last enemy goes down, not at once and not never.

The firing tutorial test calls `PickGun` directly and bumps `GameConstants.tutorialIncremental` itself, so it would pass even if the zone trigger were broken. I will drive it through the zone instead. After two idle seconds the gun should still be hidden. Pushing the joystick for a second shows it with "Pick up the gun", and half a second more picks it up, so the gun is gone and the text reads "Tap fire to shoot". The edge case I care about is walking back through the zone. I will move the "Player"-tagged object to the origin and run a second. The gun must stay hidden and the text must not reset, because the tutorial should not start over. The existing shoot-both-enemies ending then stays as it is.

Two menu tests patch the fixture by hand. The time-bonus test writes "0" into `timeBonus.text` before loading LEVELCOMPLETE, which hides whatever the screen really shows. The scene setup now gives both completion screens a time bonus of "0" for a run-out timer, so that write can go and the test can check the screen as it is. The failed-level test builds the menus and then adds a `TutorialScript` itself. The new `Scenes.MenuScene` builds the menus together with a disabled `TutorialScript`, since no tutorial runs in the menus, so the test should use that. `MenuTests` and the registered "Menu" scene move to the same helper. Other test files probably need the shared `Scenes.Weapon` and the `pickUp` resource registration, but those are outside this file.

What the tests must pin down: the endless level completes with those exact bonus texts, and the punch tutorial is saved between 1.9 and 2.1 seconds after the second kill. The firing tutorial shows the gun only after the player reaches the zone, and it does not come back on a second pass.